In the works stage, the wire triggers and the switch buttons do not act as triggers, so the balloon never registers on them. A switch button should note the balloon on it and lower its side's gate, and the wire triggers should fire likewise.

WorksWireTrigger and WorksButton both build a child with TriggerCheck and BoxCollider2D, and set "isTrigger" to true. That key names no component, so the setter probably does not resolve it to the collider's property. It may try another component or nothing at all. The collider then stays solid or unflagged, and the balloon is not reported as being on the button or wire. I will qualify the key as "BoxCollider2D.isTrigger", which names the component for certain. I could instead change the setter to search every component for a bare property name. That would reach beyond these two builders and could hit the wrong component where several share a name. Other builders in the table that set "isTrigger" bare still need a look.

A test should put the balloon on a switch button and check that the gate's door drops below a set height and later rises again. It should also check that the game logs no errors.